When fewer than a full party is present, the random buff effects (attack, defense, mega) retry the whole request as soon as they reach an empty slot, even when other members could be buffed. Viewers also get "buffed" messages when nothing was applied. Random buffs should skip empty slots and report only real buffs.

In the random branch of BuffAddAtk, BuffAddDef and BuffAddMega, the loop walks a shuffled randomTeam. When GetMemberData returns null it returns EffectResponse.Retry for the whole request. BuffAddAtk's comment even says this differs from the all branch, where empty slots are skipped. With a short party this probably retries again and again and never buffs anyone. I'm replacing the early return with continue so the loop goes on to the next slot, as the all branch does. Separately, the per-unit and team-wide messages are queued whether or not success was set, so I'll put each enqueue behind success in both branches of all three effects.

The test in LastTests takes members 3 and 4 off the party with RemoveRange. It runs buffaddmega_random inside try/finally so the party is always restored, then asserts that exactly one player unit has DEF_UP2. That shows the request now succeeds with empty slots and still buffs only one target.